The parameterless constructors of the Com.Company.NetSDK wrapper classes (CFG_SOURCE_FILE_INFO, NET_DDNS_INFO, the EM_BUS_* and MEDIAFILE_* types and others) need to compile in an unsafe context. Today they do not, so pointer-based JNI handling in their bodies cannot build. The wrappers should behave exactly as before.

Each of these default constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or activation path that has bound a peer does not get a second Java object. Otherwise it creates the Java instance for the "()V" signature. That body probably needs, or will need, pointer work such as JNI argument buffers, so the constructor must be declared unsafe. The project probably also needs unsafe code allowed in its build settings, and I still need to check that.

I could wrap only the body in an unsafe block or mark whole classes unsafe. Putting the modifier on the constructor declaration is narrower and matches how the other binding members are probably declared, so I apply it to every affected type, including the ones not yet touched. The modifier alters no behaviour. A test should confirm that default construction still yields a valid non-zero Handle, and that a subclass with a pre-bound peer still skips creation.